Register addresses and calibration codes are written as bare numbers in several places in the main window. The state register is written as 5 in the automatic service-mode switch, the automatic return to work mode and the manual mode switch. The gas calibration code is written as 25796 in both the apply and the start branches. These numbers already have named definitions elsewhere in the project. Nothing ties the literals to those definitions, so a later change can update one and miss the other. The call sites should refer to the shared definitions, and the device behaviour must stay exactly as it is.

Three places in this file write the device's state register. The automatic switch to service mode writes 128 to it, the automatic return to work mode writes 0 to it, and the manual mode switch writes wModeVal to it. Each of these calls write1reg with the literal 5 as the register. The log strings next to the two automatic writes call it HOLD 0x0005, and the comments call it register 5. The Tallalin class already defines REG_STATE = 0x0005 as a private constant. The gas calibration dispatch passes the literal 25796 to applyGasCalibration and to startGasCalibration. This is probably the value of Code.CALIB_GAS_CONC in the Code enum, which I should confirm before relying on it. The problem is that the same meaning is spelled out in two places with nothing linking them.

I want a single source for each value. For the register, I change REG_STATE in Tallalin from private to internal and reference Tallalin.REG_STATE at all three write sites. I could add a second copy of the constant in MainWindow, but that keeps the duplication I am trying to remove. For the calibration code I cast the enum, (ushort)Code.CALIB_GAS_CONC, in the same way the neighbouring setCalib call already casts tCode. Tallalin gets the matching cleanup: its zero-calibration check compares against (ushort)MainWindow.Code.CALIB_GAS_ZERO and no longer against 6237. The sensor group arithmetic, 8192 + 256 * tTabs, moves to arSensorRegs[tTabs]. I should check that arSensorRegs holds 0x2000 + 0x100·n so that channel numbering does not shift.

The values themselves must stay the same. 0x0005 equals 5, so the register writes are unchanged. I keep 128, 0 and wModeVal as they are because they are data values, not addresses. The log texts and comments that say "HOLD 0x0005" also stay. If CALIB_GAS_CONC is not actually 25796, the cast changes which calibration runs. That is the one real risk, so I have to check the enum's value before making the substitution.

A test should check that each of the three mode-switch paths writes to register 5 with the same value as before. It should also check that the apply and start calibration branches receive 25796 as the type. A mock Modbus that records its calls would do this well. One more check would confirm that the group numbers for channels 0–3 are unchanged after the switch to arSensorRegs.